The main window's "Extras" menu is empty, so users cannot report a bug or make a suggestion from inside the application. Add a menu entry there that opens the bug-report dialog, allowing only one instance at a time. The main window should also fill the screen's working area on open.

Today the main MDI window builds its menu with "Datei", the user and group administration entries, and an "Extras" item whose MenuItem array is empty. A user who hits a problem has nowhere in the menu to send it. The bug-report dialog, Fenvito.BugReports.SendBugOrSuggestionDialog, already exposes a static InstanzExistiert. So the new "Fehler melden" handler checks that flag and only shows a new dialog, modeless and owned by this form, when none is open. That avoids stacking several report windows on repeated clicks. Because the array now has an element, "new[]" can infer MenuItem and replace the explicit "new MenuItem[]".

I am also replacing WindowState = Maximized with Bounds = Screen.PrimaryScreen.WorkingArea. The window still covers the working area but stays in the normal state. Probably this gives more predictable sizing, for example when the dialog captures the screen for the report. On multi-monitor setups it always lands on the primary screen.

A test should fill in the dialog's short description and details, click OK, and check three things: one mail reaches the fixed address, it carries the screenshot, and InstanzExistiert is true while the dialog is open and false afterwards.